Layout code sets view widths and heights with bare magic numbers, -1 for "fill parent" and -2 for "wrap content". A reader cannot tell what they mean without knowing the convention. Sizing intent should be readable at each call site, with layout behaviour unchanged.

In PromoBanner, the constructor sets Width = -1 and Height = -2 on the banner itself. The title and subtitle TextViews each get Width = -2. These are sentinel values the layout engine reads as "fill the parent" and "size to content", and nothing at the call site says so. The same pattern runs through many views: option pickers, bound text rows, MIDI editors, welcome and help pages. I'll replace the literals with the named constants AutoSize.FillParent and AutoSize.WrapContent everywhere, not just here. Those constants must carry exactly the values -1 and -2, so the layout stays identical.

Ordinary fixed sizes like Padding, Spacing and the numeric ThemeClass lookups stay as they are. Only the sentinel sizes change. I'll also leave literal negatives in places such as GridMetrics.Repeat column specs, since those are a different API. A test should pin down that both constants equal their old numeric values and that PromoBanner still fills its parent's width.